On Mono, anything typed into the grid's blank new-entry row is lost to the code that handles validated cells, so entries started there are not picked up. Typing into the new row should behave as it does on .NET, where the row becomes real at the first key.

Right now dgView1_CellValidating writes e.FormattedValue back through dgView1[e.ColumnIndex, e.RowIndex] while the cell is in edit mode, and dgView1_CellValidated then relies on that value being in the grid. On Mono, the new row being edited stays separate from the grid's rows until its edit ends. So the value typed there never reaches a row that CellValidated can read. Indexing by the event's row index probably points at the wrong place too, so I write through dgView1.CurrentCell instead.

Rather than special-casing the new row in the validation handlers, I handle RowEnter. When the entered row IsNewRow, I add a real row and move CurrentCell to the same column of it. I do this through BeginInvoke, because changing the current cell inside RowEnter is probably not allowed while the grid is still switching rows. I capture the column before the deferred call runs. The handler also has to be wired to dgView1.RowEnter in the designer file.

A test should type into the new row under Mono and check that CellValidated sees the text in a real row. It should also check that a further blank new row still appears below.